The report classes, starting with the assured tenancy agreement builder, still live in the ZalmeRel.ALVORIAReports.ReportClasses namespace. They derive from ALVORIAReportBase and use ALVORIAReportHelper and the ALVORIAUtils common and GUI namespaces, while the rest of the code base is moving to the PTM naming. Align the tenancy agreement report with the PTM names so that the reports project keeps compiling and stays consistent with the code that calls it.

Today ALVORIAReportTenantLegalDocAssuredAgreement sits in ZalmeRel.ALVORIAReports.ReportClasses and inherits from ALVORIAReportBase. To flatten the second address load it creates an ALVORIAReportHelper and calls FlatternAddressData. Its usings pull in ActiveReports and the ALVORIAUtils Common, GUI, Language and Error namespaces. The common and GUI utilities are moving under AlteRix.PTMUtils, and the report base and helper are taking PTM names, so this file has to follow. I switch the namespace to ZalmeRel.PTMReports.ReportClasses, the base class to PTMReportBase, and the helper to PTMReportHelper. I drop the ActiveReports, Language and Error usings. That should be safe only if nothing in the class body depends on them, and I still need to check that before removing them.

I deliberately keep the class name, the AlteRix.ALVORIAEntity using and ALVORIAUtilsDB as they are. Other reports in the same set keep their ALVORIA class names too, and the DB utilities are not being renamed in this pass. The other report classes get the same change. So does any caller that refers to the base class by its full name, such as the code that reads REPORT_TENANT_APPLICATION_FORM, which now has to go through ZalmeRel.PTMReports.ReportClasses.PTMReportBase. The main check is a clean build. Beyond that, generating this agreement should still produce a single row with the address columns flattened in, the same as before.